Several local variables in the AutoCAD object-extension helpers have names that say nothing about their contents or mislead. A symbol-table record is called `_str`, which reads like a string. Lists of dimension block names and of matching block names are called `_Btrs` and `_Block`, which suggest block table records or a single block. Anyone reading or reviewing these methods has to work out what each variable holds. I want these locals renamed so each name describes its contents, with behaviour left exactly as it is.

The name-lookup loop opens each record of the symbol table `_st` as a `SymbolTableRecord` and compares its upper-cased `Name` with `_Name.ToUpper()`, setting `_re` when they match. The record variable is `_str`. Right next to a string comparison, that reads as "string", so a reader could think `_str.Name` is some string wrapper. I'll rename it `_record` so the loop says what it iterates over. The comments there about culture-sensitive `ToUpper`, a null `_Name` throwing, and the loop continuing after a match stay untouched. Fixing any of that is a separate job, not part of a rename.

The dimension helper builds a de-duplicated, upper-cased list of each dimension's `DimBlockId` block name. It calls that list `_Btrs`. In AutoCAD code "Btr" normally means a `BlockTableRecord` or its ObjectId, but this list holds strings. That is a different confusion from the one the nearby comment warns about when it contrasts DimBlockId with BlockName. I'll call it `_DimBlockNames`, which also fits the existing `_DimBlockName` local that feeds it.

Two attribute-based finders, one requiring all listed attributes (`_HasAll`) and one requiring any (`_HasOne`), each collect `_BlockName` values into a list named `_Block`. The singular suggests one block object, but it is a list of names that passed the filter. I'll use `_MatchingBlockNames` in both so the two siblings stay parallel. Each of these locals is declared and returned within its own method, so I could have just lower-cased or reused one generic name. A descriptive name is the point, though, and names that match the `_Name`/`_BlockName` style keep the file consistent.

Since these are method-scoped locals, nothing outside the methods can see them. The return types stay `List<string>`, so callers need no change. I still need to check that no other local in those methods already uses the new names, to avoid a shadowing or redeclaration error. I also need to catch every use inside each method, because a missed one will fail to compile. The `using` block over `_record` keeps its disposal behaviour unchanged.

There is no behaviour change, so the main check is that the project builds. If tests exist for these helpers, they should keep passing unchanged. Useful ones to have would pin down that the name lookup still matches case-insensitively, that the dimension block list stays de-duplicated and upper-cased, and that the all-attributes and any-attribute finders return the same block names as before.